The stocking (입고) screen misbehaves when run under Mono on Linux, which is how it runs for testing. Several grids fail to set up their hidden columns. Refreshing the stocked list, correcting a pallet's real counts, or picking a pallet can fail when the shared database connection is closed. The check for today's weigh certificate never finds one. Opening a downloaded PDF does nothing. Closing the form runs its shutdown logic twice. The wanted result is that all of these work on Linux/Mono as they do on Windows, so the screen can be exercised end to end.

The form hides a few bookkeeping columns, such as the hidden third column of dGvHeadOffice, the first column of dbGridPlan, and columns 0 and 11 of dbGridStocked. It does this by setting their Width to 1 and then Visible to false. A DataGridView column has a minimum width, and I believe the default is 5. Windows Forms probably clamps a smaller value quietly, while Mono probably rejects it. The columns are invisible anyway, so I'll set those widths to 5. That removes the problem without changing anything the user sees. Dropping the Width lines would also work, but keeping them at the minimum leaves the layout code easy to read.

The form works through a shared Conn. Some paths assume it is already open: the real-count update, gridStockedLoad, and the pallet-list click that reads desktopreal and the other counts from planitad. Other code, such as printing a label, probably closes the connection when it finishes. So "refresh right after printing" or "click a pallet" can hit a closed connection. I don't want to restructure connection handling across the whole form. The smallest dependable fix is a guard at the start of each of these paths that opens Conn when its State is Closed. It is the same idiom used elsewhere, and it leaves an already-open connection alone.

The weigh-certificate lookup builds strYmd from today's date and then strips the dashes, giving something like 20200101. It then matches PDF.date with LIKE. PDF dates are stored as yyyy-MM-dd HH:mm:ss, so the stripped form can never match, and the program always thinks no certificate exists for today. Keeping the dashes fixes the match. The odd string.Format call around the date can stay as it is, since it just returns the formatted date. I'll note the storage format in the comment so nobody strips the dashes again.

After a PDF download, Process.Start(file) relies on the Windows shell to pick a viewer. Mono does not pass a bare document path to a desktop program, so off Windows I'll start xdg-open with the path in quotes, because paths can contain spaces. On Windows the existing call stays. I'll check the platform with RuntimeInformation.IsOSPlatform, which needs System.Runtime.InteropServices in the usings if it isn't already there. Whether xdg-open is installed on the target machines still needs a look.

ListIncomingStock_FormClosing stops the serial-port manager and then calls Application.Exit. That call raises FormClosing again, and Mono does not prevent the nested call, so the shutdown runs a second time. An early return when CloseReason is ApplicationExitCall stops the re-entry. A normal user close still stops COM1 and exits. The comment already warns that ComPortListening can attach the handler twice. The guard also covers that case on the exit path, but I'm leaving the double subscription as it is for now.

Tests should cover each behaviour on Mono. Clicking btnPltRefresh right after printing a label should show no error, and the stocked grid should list the new pallet along with the pallet seeded before startup. Clicking a stocked pallet should fill txtDesktop, txtDesktopReal and the etc fields. Correcting real counts should update only the chosen label. A customer whose PDF row is dated today should be found. Closing the form should stop the port once and not recurse. The grids should build without throwing, with the hidden columns really invisible.